When an existing promotion is opened in the promotion form for editing or duplicating, its country is not carried into the header the form hands back to the promotions editor. Saving can therefore lose the promotion's country, or a duplicate can come out without one. The stored country should come through, and a promotion with no country should load without error and stay without one.

The promotions typed dataset and its table adapters now live under the BackOffice.DataSources namespace. The form's table adapter fields still name them the old way and must build against the new location.

When the form loads an existing promotion from promoRow, it fills textEditPromotionName from promoRow.Name and then deals with the promotion code. The duplicate case keeps whatever code is already in the box, because validation checks uniqueness for duplicates. Nothing in that block touches the country on PromoHeader. The header's CountyId field (the spelling is odd, but that is its name) keeps its default of null. Whatever reads the header afterwards sees a promotion with no country, even when the row has one.

I will set PromoHeader.CountyId right after the name, in the same "Promo main data" region. The column is nullable. Reading promoRow.CountryId directly on a null value would throw from the typed-row accessor, so I guard it with promoRow.IsCountryIdNull() and assign a null int? in that case. The conditional needs the explicit (int?)null cast so both branches share a type.

I could instead pick the country up only from the countries lookup when the user confirms. Setting it at load time is more robust, because the header then holds the stored value even if the user never touches the lookup and some path reads the header without going through the lookup. I still need to check the OK/validation handler. If it writes CountyId from the lookup, the user's change wins. If it does not, this assignment is the only source, and a country changed in the lookup would not reach the header.

The assignment sits in the same load block for edit and duplicate. A duplicate therefore inherits the source promotion's country, which I think is right, since only the code is treated specially there. A brand-new promotion probably never reaches this block because it has no promoRow, so CountyId stays null. I should confirm that the create path does not run this code with a default row.

The second part is mechanical. PromotionsEditorDataSet and its TableAdapters namespace are now in BackOffice.DataSources. The form sits in namespace BackOffice, so the old field types PromotionsEditorDataSetTableAdapters.X no longer resolve. I will qualify them as DataSources.PromotionsEditorDataSetTableAdapters.X for five adapters: countries, promotion types, fidelity card types, voucher generators, and voucher generators by category. The field for the dataset itself stays as PromotionsEditorDataSet. Whether that resolves depends on a using directive for BackOffice.DataSources in this file, which I need to verify. The other new forms already use that namespace.

Adding a using for the adapters namespace would be a smaller change. However, these declarations live in designer-style code, and its InitializeComponent probably constructs the same adapters by qualified name. Qualifying the fields keeps them consistent with how the designer writes them. I still need to look at InitializeComponent and make its `new` expressions match.

A test should load a promotion row with a country set and check that PromoHeader.CountyId equals it. It should load a row whose country is null and check that no exception occurs and CountyId is null. It should duplicate a promotion and check that the country carries over while the code handling behaves as before. The build itself pins the namespace half: the form must compile against the dataset under DataSources.